The sharing code does not build against the current Unity package, because the namespace it imports for attributes no longer exists there. It also tests resumability against an enum value that is no longer defined. It needs to compile again, and it must still subtract the resumable offset when it computes the remaining upload size.

This file imports Unity.Attributes to use the dependency-injection attributes. After the Unity upgrade those attributes live directly in the Unity namespace, so the import fails. The remaining-size calculation compares resumeInfo.CanResume with CanResume.Resumable, and that member is probably renamed in the current CanResume enum; CanResume.Yes looks like the equivalent. The fix is to import Unity and compare against CanResume.Yes. I keep the arithmetic as it is: the file size from GetSizeAsync, minus the offset only when resuming is possible, with Math.Max clamping that offset at 0.

Other files need the same import swap. Where plain Unity makes DependencyAttribute ambiguous, an alias is needed. I still need to check that CanResume.Yes really means the same thing as the old value. A test should pin this down: a resumable upload info with a positive offset reduces the reported size, and any other CanResume value leaves the full file size.